Across the book-player and pool code, instantiating prefabs still uses a redundant `as GameObject` cast, and some locals have misleading names. One example is `total` in PoolManager's preload loop, which really holds each pool's share of the progress. I want these cleaned up so the code reads clearly, with no change in behaviour.

In GameObjectPoolInfo, the body is copied with `GameObject.Instantiate(Body) as GameObject`. Body is presumably typed as GameObject, since it takes the result of LoadPrefab. If so, the generic Instantiate overload already returns GameObject and the cast does nothing, so I drop it. In PoolManager the loop computes `1.0f / poolGameObjectInfos.Count` into a variable called `total`. That value is one pool's slice, and the reports are `total * i`, so the comment's 0, 0.25, 0.5, 0.75 for four pools reads oddly against the name. Renaming it to `share` makes the arithmetic self-explanatory. The reported values and the final (1, true) call stay exactly the same.

The same cast removal and renaming run through LaunchHelper, MainBookPlayer, BookPlayer and AnimiBookPlayer. In those files `defaultObj` becomes `oldObj` and unused lambda parameters become discards. That means this is mostly mechanical, but I still need to check that every Instantiate argument really is typed as GameObject and not Object. A test is hardly needed. If anything, it should pin down that preload progress values are unchanged and that pooled instances still get the pool's Name.